Scripting tests do not yet cover tools and bases (160, "toolBase"). When a script creates a tool and a base on the first controller, the list of that controller's tools should contain only the tool and leave the base out. A regression test should pin this down.

The scripting tests already exercise other controller areas, such as machine data (151, "mada") for software axis limits. Nothing yet checks what a script gets back from the tools-and-bases service. Tools and bases are probably kept side by side, so GetTools could leak bases if the filtering goes wrong. I want one script test that runs through the real submission path, the same way the neighbouring tests use this.Run. The script calls GetToolsAndBases on Solution.Cell.Controllers.First(), creates tool 1 "Gripper" and base 3 "Table", and joins GetTools as "index:name".

Giving the base a different index from the tool matters. If the base showed up as a tool, the string would contain "3:Table" and not just "1:Gripper". The test should check that there are no compile errors, no exception, and a return value of exactly "1:Gripper". That pins both the content and the single entry. No production code changes with it.